SaveINI throws when given a bare file name such as "settings.ini" because it requires a directory separator in the path. Saving with a plain name should write the file into the current directory, and paths that include folders should still have them created.

Today SaveINI normalises backslashes to forward slashes, finds the last '/' with LastIndexOf, and passes Substring(0, index) to Directory.CreateDirectory. When there is no separator, the index is -1 and Substring throws before anything is written. A name with a leading separator, like "/x.ini", gives index 0, an empty substring, and CreateDirectory would probably reject the empty path too. The comment already admits the bare-name limitation.

I'll compute the separator index once and call CreateDirectory only when it is greater than zero. Otherwise I skip directory creation and let StreamWriter resolve the name against the working directory or root. I'm guarding the call rather than switching to Path.GetDirectoryName so that forward and back slashes keep the handling they have now. Nothing else needs to change. Tests should cover a bare name landing in the current directory, nested paths with either separator creating missing folders, and a leading-slash name no longer failing on directory creation.